Three enemies misbehave after certain sequences. The centipede, after its one shot at a waypoint, never shoots twice again, even with the double-shot chance at certain. The temporary plant jumper, after an in-zone attack that finds no player in reach, can later pick up the next zone's jump path as if it were its attack path, and picks the wrong target zone. The day tentacle can run two shooting loops after a quick exit and re-entry or random mode, and stops firing for good if switched off and on. Fix all three and cover each with a test.

I start with the centipede. When it fires, it shoots once if it is at a waypoint and otherwise calls StartShooting(theDir, 2). Nothing clears atWaypoint after that shot, so once the centipede has turned at a waypoint, every later shot is probably also treated as a waypoint shot. The waypoint should count for one shot only, so I clear atWaypoint right after firing. The test sets shootTwiceProbability to 1, a firstLaserWaitTime of 9 and a laserWaitTime of 1, and a path from -20 to 2. After 4.5 seconds the centipede should be back on the negative side past -4, facing left with a sprite scale.x of -1. That pins the intended sequence: one shot and a turn, then double shots that keep it walking back.

For the plant jumper, AttackInZone sets attackInZone to true on entry, before it knows whether any jump happens. If no candidate zone fits, it leaves a stale flag. The first node of the attack path is unparented so it stays put while the plant moves, and I expect the stale flag is what lets later code treat a normal zone jump's path as an attack path, moving or unparenting it. That needs a check in the rest of the script, but the fix is the same either way. The flag goes up only in the branch that actually builds the attack path, next to isAttacking and canAttack. In the same loop, whatZone is meant to be the nearest fitting zone, but minDis is never updated, so it ends on the last fitting index. I update minDis whenever a candidate wins.

The plant test uses five zones with zoneSize 2, each path two nodes five units apart. The player first stands three units from the plant's zone center. That is outside the zone size, so there is no jump and x stays 0. Then the player moves to 5 and a zone 4 attack message fires, so the plant should land at 5. Zone 3's left path node must still sit at 0 under Path3.

The day tentacle is the larger change. Coroutines are started with the IEnumerator form, which StopCoroutine by name cannot reach. On re-entry, StartShoot only starts when neither hasShot nor isInside is set. A loop left sleeping after PlayerExit can then gain a twin, and ShootRandomly starts new loops on top of running ones. I switch every start to the string form so I can stop any old StartShoot or ShootRandomChangeAngle before starting a new one. When the player comes back in, a loop that has already shot and is waiting simply carries on. OnDisable calls StopAllCoroutines, which strands canRotate at false and hasShot at true mid-pause, so I reset both there. A new OnEnable restarts StartShoot if isInside and ShootRandomChangeAngle if shootRandom.

One edge case is OnEnable running before the first PlayerEnter. isInside is false then, so nothing starts. I still need to check that the string-form restart at the end of StartShoot stays a single chain.

The tentacle test runs two tentacles, one tracking and one in random mode. The player goes in, out and back in within frames, and after 5.5 seconds each bullet exit should hold exactly two bullets, meaning one loop per tentacle. The test then waits for the third shot, disables the tentacle 0.75 seconds into the rotation pause and re-enables it. Within half a second it should fire a fourth bullet and its aim should have moved.